The world-map tests only check that a mission can be picked and played. Several map features have no coverage: running out of fuel and refilling the tank with gold, fuel coming back once its time is due, the daily bonus coins, and the map's dialogs (help pages, exit prompt, rate prompt, mission dialog). The test map setup also makes every caller pass the starting gun by hand. I want the map fixture to always include the starting gun, and tests that pin down how each of these map features behaves.

Right now the `Map` fixture takes a `params GameObject[] weapons` and assigns it straight to `map.weapons`, sizing the GUI, cost and gold arrays from its length. The one existing test passes `Level.Weapon(10)`, and that weapon is really the starting gun. Any new test that does not care about weapons would have to repeat that argument or get an empty weapon list, which the map probably does not expect. The bonus money prefab is also built without a tag, so a test has no clean way to find the coins the map spawns.

I change the fixture so the first weapon is always built as `Level.Weapon(10)` and whatever the caller passes, renamed `bought`, is copied in after it. The arrays are then sized from `map.weapons.Length`. I could keep the old signature and make each test pass the gun, but that repeats a detail every map needs and is easy to forget. The existing mission test drops its trailing argument and keeps its meaning. I update the comment so it says the first weapon is the starting gun.

For the coins I tag the prefab "bonus" and look them up with `FindGameObjectsWithTag`. Names are less reliable for spawned copies. I still need to check that the host knows a "bonus" tag. I also add a small `Settled` helper that sets `MapHelp` to 1, so the help dialogs stay out of the way, and sets one more pref. Most new tests only care about one key.

The fuel test sets `Year` to next year, so the fuel refill is not yet due, and gives the player 1 gold. Tapping a mission's play button should open `window_notfuel`. Tapping `full_tank` with too little gold opens `window_nogold`, and closing that leaves the state at "nofuel". With 2 gold the same tap fills fuel to 10, leaves 0 gold and returns the state to "levels". A second map load with `Year` set to last year and `Fuel` at 8 should show fuel back at 10 within a few frames. This covers the case where the refill is already due when the map loads.

The bonus test uses `Mission` 4 and expects 5 coins. To pick one deterministically I sort the coins by how far they are from the origin and tap the nearest. After two seconds the coin should have flown to the counter. `baks` should be 50, four coins should remain, and `Day_money` should be `DateTime.Now.Day + 1`, which I expect is what the map stores. The test should pin down that value as it is.

The dialog test runs with a fresh map. `dialog_main` should step through the four `map_help_textures` in order, one per OK tap, then close and set `MapHelp` to 1. Pressing Escape opens the exit window. "no" closes it, and a second Escape followed by "yes" quits. A second map load forces the rate prompt at mission 0. Answering yes closes it and opens a `market://` URL. Giving mission 0 its own dialog texture should show that texture when the mission is tapped, and OK should close the dialog and leave the state at "levels". Every test also asserts that `Host.failures` is empty.